The descriptor-clustering code is hard to follow because several local names say nothing or mislead. In `MapToClusterIndexes` the array of per-cluster geometry indexes is just called `info`. The ordered cluster sequence is named after the sort call rather than what it holds. `GetGroupedGeometryIndexes` stores its result in a pointless `set` temporary. I want clear, descriptive names so readers can tell cluster indexes from geometry indexes. Behaviour must stay exactly the same.

Today `MapToClusterIndexes` builds an array holding each cluster's `GeometryIndexes()` and calls it `info`. For each input geometry index it looks up the position of the cluster containing it and yields that position, skipping -1. The result is a list of cluster indexes, not geometry indexes. That distinction is easy to lose with a name like `info`, and the caller in MetaCluster shows the confusion: its field `geometriesWithMoreThanOneDescriptorPoint` actually holds cluster indexes and is used to index `ClustersByDescriptor`. I will rename the local to `clusterGeometryIndexes` and the MetaCluster field to `inputClusterIndexes`, and use `clusterIndex` where it reads one entry.

In the reordering method, `orderByAscending` describes the operation, not the data. `orderedClusters` says what the sequence is. The comments about stable sorting and grouping still hold, because the logic does not change. In `GetGroupedGeometryIndexes` I will return the expression directly. It remains a lazy `SelectMany` over clusters with more than one `MatchByDescriptor`, so callers see no difference in evaluation timing.

These are pure renames, so the risk is an accidental logic edit. In particular, the `FindIndex` / -1 check and the `Intersect` against `Input.InputGeometryIndexes` must stay untouched. The companion renames in Classifier and the matching code are in the same spirit. The swap of the used-index names there must keep each `Except` applied to the same edge end as before. Existing tests should pass unchanged. It would be worth a test that `MapToClusterIndexes` returns cluster positions and drops unmatched indexes.